The interop types we declare by hand for the SolidWorks Document Manager, SolidWorks constants, sldworks events and stdole are marked as embedded interop types. Because of that, projects that reference our assembly cannot see or use them: ISwDMApplication, enums such as SwDmDocumentType and SwDmDocumentOpenError, and the event delegates are all hidden from consumers. These types should be usable as normal public types from any project that references the assembly, while keeping the same GUIDs, COM interface kinds and member order so that calls into the native libraries behave exactly as they do today.

Right now every hand-declared interop type carries TypeIdentifier. That holds for the Document Manager interface ISwDMApplication, the enums SwDmCustomInfoType, SwDmDocumentOpenError, SwDmDocumentType and SwDmPreviewError, the swconst enums, the sldworks event delegates, IModelDoc2 and stdole's IPictureDisp. On the enums the attribute names a type-library GUID and the full type name. On the interfaces it takes no arguments. The attribute marks a type as embedded ("no PIA"), and compilers hide embedded types of a referenced assembly. So anything outside this assembly that tries to name SwDmDocumentType or pass a delegate to an event gets an unresolved type, even though the declarations are public.

The fix is to drop TypeIdentifier and leave everything else alone. The Guid stays, because COM identity for the interfaces, and probably type equivalence elsewhere, still depends on it. ComImport and InterfaceType(InterfaceIsIUnknown) on ISwDMApplication stay too, since its calls go through the vtable and method order must match the native interface. The same goes for the dispatch InterfaceType and DefaultMember on IPictureDisp and the DispIds on IModelDoc2. I considered linking the real interop assemblies with embedding turned off instead. But the whole point of these declarations is to avoid shipping those assemblies, and only the attribute causes the hiding, so removing it is the smallest change that works.

The delegates need a bit more care. They have no Guid, and once TypeIdentifier is gone they are ordinary managed delegates returning int, which is what the event sink expects. Their leading comment still says TypeIdentifier strings tie them to the embedded type library, so I'll rewrite it to explain why they carry none. The same applies to the "Embedded interop view" comment on IModelDoc2. Enum values don't change. That matters because some Document Manager enums have explicit, non-sequential values and some swconst enums are flags, so nothing may be renumbered. Other files with the same pattern are probably in the project too, and I still need to check that none are left marked.

A test should reference this assembly from a separate project and use ISwDMApplication, SwDmDocumentType, swDocumentTypes_e and one delegate by name. It should then check by reflection that none of these types carries TypeIdentifierAttribute, and that each interface's Guid and ComImport are still present.